The data-modification modes for the small-volume chart are named NORMALIZATION and ACCUMULATION in the CollapseSmallVolumeSettings enum. Those names describe the process, not the state of the plotted data. The buttons and the chart speak of "normalize" and "cumulative distribution", and the name ACCUMULATION does not say which transform is actually plotted. The names should be NORMALIZED and CUMULATIVE_DISTRIBUTION throughout, so that code and settings read the same as the UI. The chart panel should keep working exactly as before: the toggle buttons, the mode queries, and the transform switch.

In this file, the eDataModifications values are used in a few places. The IsCumulativeDistribution property compares _dataModification against ACCUMULATION. normalizeButtonClick and cumulativeDistributionButtonClick each toggle DataModification between their mode and NONE. The switch on DataModification has a NORMALIZATION case, which tracks a max and min over the volumes, and an ACCUMULATION case, which sums a running total. The property, the cumulative button handler and the UI already use "cumulative distribution", so only the enum names are out of step.

I am renaming the enum members in CollapseSmallVolumeSettings, not adding aliases. Duplicate-value aliases in a C# enum would keep the old names around and make the switch ambiguous to read. Because this is a plain rename, every reference in this file has to move to the new names: the property comparison, both toggle handlers, and both switch cases. Behaviour must not change. The toggle logic stays a ternary between the mode and NONE, and the bodies of the normalization and accumulation branches stay exactly as they are. The //NORM and //ACCUMULATE comments can stay. They still describe what the branches compute.

The settings type probably also stores this enum somewhere. If it is persisted by name, for example serialized as a string, saved settings that contain "NORMALIZATION" or "ACCUMULATION" would no longer parse. I need to check how CollapseSmallVolumeSettings saves the mode and whether a fallback or migration is needed. If it is stored as an integer, the underlying values must keep their order. Other files that reference the old names, such as the settings class itself and any XAML or bindings, need the same rename, or the build will fail.

A test should pin down two things. First, each button toggles between its new mode and NONE. Second, IsCumulativeDistribution is true only for CUMULATIVE_DISTRIBUTION. It should also check that normalized and cumulative outputs for a fixed volume list match the values produced before the rename, and, if the settings are persisted, that a saved setting still round-trips.